When the server is stopped and started again, scheduled work that fell due in the meantime is lost. A schedule whose next run passed while the server was down, or a project whose scheduled build was recorded but never queued to the build manager, is not picked up on start. After a restart the server should re-queue these pending runs itself, so no scheduled job or build is silently skipped. The start tests should also share their server setup with the service tests instead of each keeping its own copy of the container, data folder and system account setup.

The start tests build their own StartedServer fixture. It makes a temp data folder and a loopback TcpListener for the agents, and overlays the data dir and port on the shipped configuration. It then builds the container, migrates, calls Program.Start, creates the system account with its file-system artifact storage, and carries its own Until polling helper and Dispose. The service and build tests each keep a hand-assembled container with a fake IApplicationSettings and a partial set of registrations. So the same setup lives in several places, and those copies drift from what Program really registers.

The behaviour gap is in the two start tests. Neither tests a restart. The schedule test writes a schedule and then calls IScheduleService.UpdateSchedule with the minute before the first of January, which makes the service compute a due run right now. The project test goes further and sends the StartScheduledBuild message to "build-manager" by hand. In both, the test does the queueing the server should do, so nothing checks that a run recorded before a stop gets queued after a start. That is the real need. A schedule's stored NextRun and CorrelationId, or a project's ScheduleCorrelationId, can be sitting in the database with no message behind it, because the queue holding that message did not survive the stop.

I want a Program step that reads those stored pending runs and sends their messages again. The tests will call it directly on the container. I am not keeping the old route of re-deriving next runs through UpdateSchedule, because that computes a fresh time and misses the one already recorded. The correlation id is what the build manager probably uses to tell a duplicate from a run that should go ahead. So the requeue has to reuse the stored id rather than mint a new one. The schedule test therefore stores NextRun as the first of January this year, in UTC, with CorrelationId "stored|" plus that time in round-trip format. That mirrors the form of the project test's id: a guid, a bar, then a UTC timestamp.

For the fixtures, I'll pull the shared setup into a ServerContainer base in the test project. Its public constructor builds without starting, and a protected constructor takes a start flag. StartedServer becomes a thin subclass passing true, and loses its fields, Until and Dispose. Without a start the build manager never creates its queue. The services send messages to it all the same, so the non-started path creates the queue named by Messaging.BuildManagerQueueName. The service and build tests then take ServerContainer as their class fixture and drop their fake settings and hand registrations.

There are edge cases. A schedule due while the server was down with the build manager not yet listening has to still land in the queue. Requeueing the same stored id twice, once from start and once from a test call, should probably be harmless, which the correlation id guard covers. Inactive schedules or projects with no correlation id should be left alone. That is worth a look in the requeue query.

The tests should pin down two things. For the schedule, after the requeue the schedule's event log partition gets at least two messages, so the stored run actually executes. For the project, after the requeue a BuildCloudJob appears for the project and an agent can call in. The old test sent that message itself, so this now proves the server sends it.